The Modbus TCP device scan leaves connections open. For each scanned address that accepts a connection, the scan sends its identification requests and moves on without closing the TCP client. If the scan is cancelled, or a request throws, the connection is also abandoned. Over a large address range this piles up sockets on the host and keeps sessions open on field devices, which often allow only a few concurrent clients. After each address is handled, its connection should be released, whether the scan succeeds, fails or is cancelled.

The scan loop probably creates a `tcpClient` per address in code just above this block. It then checks `cancellationToken`, and if the client is not null it builds a `ModbusDeviceScanInfo` for `currentScanIpAddress`. It sends two Read Device Identification requests (codes 0x01 and 0x02) through `HandleCommunicationRequests` on the `CoreModbusTcpCommunicationController`, sharing one `transactionIdentifier` by reference. It maps object ids 0x00 to 0x06 onto the scan info fields as ASCII strings and keeps the device only when `UserApplicationName` is not `string.Empty`. Nothing in this block closes `tcpClient` afterwards. I still need to check the surrounding loop, but it probably does not close it either, so every responding address leaves an open connection behind.

There are three ways out of this block, and each one leaks. The normal path falls through to the next address with the client still open. `ThrowIfCancellationRequested` throws before anything else runs, and by then the connect attempt for the current address may already have succeeded. The comment above says cancellation is checked after each connect attempt returns, so that live client is simply dropped. Any exception thrown out of `HandleCommunicationRequests`, or out of the response parsing, also skips every later line. The per-address connection belongs to this block, so releasing it has to cover all three exits.

For that reason I am putting the whole body, starting with the cancellation check, inside a try/finally. The finally closes `tcpClient` when it is not null. I could add a `Close()` call after the `modbusDeviceScanInfos.Add` check, but that only fixes the normal path and still leaks on cancellation and exceptions. I could also use a `using` block, but the client is created outside this block and can be null, so a null-checked close in finally fits the existing shape with the least change. I keep the existing `if (tcpClient != null)` check inside the try so the scan logic is unchanged. The body only gains one level of indentation.

Some edge cases still need care. When `tcpClient` is null the finally does nothing, which matches the current skip. On cancellation the `OperationCanceledException` still propagates and still ends the whole scan, as the comment says, but the client for the current address is closed first. Exceptions from the communication controller keep propagating unchanged; this work is only about cleanup and does not swallow them. I should check whether the controller or the code that creates the client also closes it, because a second `Close()` on a TcpClient is probably harmless, but I want to confirm that nothing uses the client after this block.

No other code needs to change for this. The result list, the filter on `UserApplicationName`, the transaction numbering and the request sequence all stay as they are. I should still look at the code above this block to see whether a failed connect attempt can leave a client half-created that is not passed to this block, because this finally would not release it.

A test should run the scan against a local listener that accepts connections and answers identification requests. It should then assert that the server sees each connection closed once that address has been scanned, and that the expected devices are still returned. A second test should cancel the token while a connection is open and check that the connection is closed and that cancellation still surfaces as an exception. A third test should make the controller throw and check that the client is closed in that case too.